The web-shop-to-ERP sync has several small but real defects. A product counts as matched even when its auxiliary property cannot be resolved. The goods upsert SQL glues keywords together. A trade is still converted when fetching its order header ID fails, or when filling the entry fields throws. Available stock is computed even when there are no item rows. Scheduled sync plans also ignore their configured interval and always step by one hour, minute or second, and the seconds branch formats times differently from the others. These cause bad orders, broken SQL and wrong schedules, so each should fail cleanly or behave as configured.

I'll start with the product-matching routine. When a SKU carries an auxiliary property, the code looks up its FItemID and stores it in iAuxPropID. If that lookup finds nothing, iAuxPropID stays 0, yet bResult keeps whatever it had before. So a SKU whose auxiliary property has no ERP counterpart still reads as matched. I'll make bResult depend on iAuxPropID being non-zero once that block has run. That way "matched" means we actually have an aux property ID to write.

GetWebshopGoodsStrSql appends "SET ANSI_WARNINGS OFF" straight before "IF NOT EXISTS", with no separating space. It also appends " END" straight before "SET ANSI_WARNINGS ON". The resulting batch reads as "OFFIF" and "ENDSET", which SQL Server won't parse. Adding a trailing space after OFF and a leading space before SET is the minimal fix. The rest of the builder already pads its fragments with spaces, so this matches the existing style.

In the trade conversion loop, GetSEOrderInterID can return 0 on failure. By the comment I'm adding, it has already logged the problem. Right now the loop carries on, fetches a bill number, and tries to write an order with header ID 0. I'll `continue` to skip that trade. I could throw or abort the batch instead, but one bad trade shouldn't block the others, and the loop already skips on other error codes. Similarly, when syncing entry fields throws, the catch only logs. strConvertSrcOrderEntryID then keeps whatever it held, which may be a value that doesn't count as an error. Setting it to "-1" in the catch sends the exception through the existing check for -1/-2/-3/-4, so it bails out just as a reported failure would. I don't need a new code path for this.

In the available-stock helper, the loop builds strIDList from dtStock rows. With zero rows the list is empty, and presumably the query that follows ends up with an empty IN clause or trims a comma that isn't there. Returning 0 early when dtStock.Rows.Count is 0 is the honest answer, since there are no items and so no stock. Callers that treat 0 as "nothing available" should still behave correctly, but I'd like to check how they use the result.

The schedule expansion reads FBeginTime and FEndTime, then steps with AddHours(1), AddMinutes(1) or AddSeconds(1) whatever FInterval says. I'll read FInterval through parser.NullColumnInt, default null to 1, and clamp with Math.Max(1, …). The clamp matters because a zero or negative interval would make the while loop never advance, or run backwards, and hang. Whether FInterval is always present in the source query still needs a check. Probably the schedule select already includes it, but if not the column access will throw. The seconds branch also uses ToLongTimeString, which depends on the culture. The consumers compare against "HH:mm:ss" strings from the other branches, so I'll use the same format there too.

Tests should cover several cases. A SKU with an unresolvable aux property yields false. The goods SQL string contains "OFF IF" and "END SET". A trade whose header ID fetch returns 0 produces no order and the loop moves on. An exception in entry sync leads to the -1 path. An empty stock table returns 0. For schedules, an interval of 15 minutes between 08:00 and 09:00 should produce 08:15 through 09:00. An interval of 0 or null should fall back to one-unit steps and still terminate. Seconds output should be "HH:mm:ss" no matter the culture.